In the task submitter, a few local variables have names that say nothing about what they hold. In the admin-job path, the SIDB store option value is called `OptionValue`, and the VM provisioning option object built in the recovery, removal and auto-proxy branches is called `option2`. Someone reading the auto-copy check or the VM quota checks has to trace each variable back to its origin to learn what it is. These locals should have descriptive names that make the code easier to follow. Behaviour, logging and the generated job options XML must stay exactly as they are now.

In SubmitAdminJob, `Util.GetOptionValue` reads the PARAM_L_SIDB_STORE_Id option into a local named `OptionValue`. Later, a positive value is one of the two ways the auto copy / auto CI block gets entered; the other is `bCheckAuxCopyNeedsToRun`. Inside that block, for AuxCopy and BackupCopy operations, the same value decides whether the "Checking if AuxCopy Auto Copy job needs to be run" line is logged. The nearby comment already calls it the SIDB store option, but the name is generic. It also uses PascalCase, which makes it look like a property instead of a local. I'm renaming it to `sidbStoreOption` so the conditions read like the comment.

There are three places in the VM operation switch that each declare a `TMMsgMsg.VMProvisioningOption` called `option2`: the INSTANT_RECOVERY/VMDK_RECOVERY case, the VIRTUAL_MACHINE_REMOVAL case, and the case inside `lock (autoProxyRequestLock)`. Each one fills in `operationType` and then either `virtualMachineOption` (from the management option list) or `vmSnapOption` (from the snap option list). The VMDK path may also set `vAppEntity`. Each object is then passed to `XMLEncoder.encode` and parsed into `JobOptions` for the quota checks. The "2" hints at an `option1` that I can't find anywhere, so I'm renaming all three to `vmProvisioningOption`. Each declaration sits inside its own braced case block or lock block, so using the same name three times is fine in C#. I do need to check that the enclosing method doesn't already declare a `vmProvisioningOption` in an outer scope, because C# rejects a nested local that shadows an outer one. The compiler will catch that if it happens.

Another approach would be to pull the three near-identical VM blocks into a helper. That would change the structure, though, and the blocks are not identical: removal reads PARAM_LS_VM_SNAP_OPTIONS and fills `vmSnapOption`, the others read PARAM_LS_VM_MANAGEMENT_OPTIONS, and only the VMDK path sets `vAppEntity`. The auto-proxy block also has to stay inside the lock. This task is only about names, so I'm keeping it a rename and leaving refactoring for later.

The thing to watch is completeness. Every use in each block has to move together: the member assignments, the `Add` calls inside the foreach loops, and the encode call. If I miss one inside a block, the build fails and the mistake gets caught. But if I misspell it as something that also exists in an outer scope, it could quietly bind to the wrong variable. After the rename, I'll search the file to confirm that no `option2` or `OptionValue` is left within these methods. No strings change, so the log messages stay the same.

The backup-submission code has the same kind of problem. There, `errorString1` holds error XML or text from the stored procedures and is passed by ref into `TM_GetBackupEntity`. It should become `procErrorString`. That means updating the ref argument, the IsNullOrEmpty check, the `ReadXml` call, the error log arguments, and the comment that refers to it by name. Since it's passed by ref and later branches check whether it's empty, every reference has to change together, or the build fails.

Tests don't need any new behaviour to check. The useful thing to lock down is that the output is the same: for a given set of VM management or snap options, the encoded VMProvisioningOption XML is byte-identical before and after the rename, and the auto-copy branch is entered under the same conditions (store option greater than zero, or the registry switch set). If the existing tests on those paths pass unchanged, that's enough.